LogStatusAndResetComms uses placeholder local names (num, num2, num3), so anyone reading the comms health check has to work out from context which value is the returned feed rate, which is the elapsed time and which is the read rate. The comments already have to say "num2" where they mean elapsed seconds. I want the locals to say what they hold, and the comments to match them, so the method can be followed at a glance. The method's signature, the logged text, the thresholds and the return value must stay exactly as they are.

Right now the method copies positionFeedRate into num and returns num at the end unchanged. It computes num2 as whole seconds since commsLastStatusReadTicks by dividing the tick difference by 10,000,000 and rounding down. When num2 exceeds timeBetweenChecks it computes num3 as commsReadCount divided by num2 as a float. The logged lines then print num2, num3 and redrawCount divided by num2. Nothing here is broken. The problem is that the names hide meaning, and one comment has to refer to "num2" by name to explain why the divisor is non-zero.

I will rename num to feedRate, num2 to elapsedSeconds and num3 to readsPerSecond, and update the comment that mentions num2. A more ambitious cleanup is tempting, such as returning positionFeedRate directly or pulling the 10,000,000 tick divisor into a named constant. I am keeping this to a pure rename so behaviour cannot shift. The return is documented as the feed rate passed in, and the local makes that explicit. Types stay as they are: elapsedSeconds is still a long and is still cast to float in both divisions, so the integer-versus-float arithmetic does not change. The format strings and label text stay byte-identical.

The edge cases are the same as before. With timeBetweenChecks at zero or more, the divisor is at least 1 inside the branch. A negative timeBetweenChecks could still allow a zero divisor, which gives an infinity or NaN float rather than an exception, but I am not changing that here. Only locals change, so callers need nothing. A test can pin the contract: with comms open and enough elapsed time, the console lines and the returned value should equal the input feed rate, just as they did before.